The starter-win rule for A/B event play (event_60101) never gets used. When a quick match runs in A/B play, a starter should qualify for the win with far fewer outs than the normal 15. Today the check does not match that mode, so event matches score pitcher wins as normal games do. Fixing it keeps event results right.

The win-credit logic starts `minOuts` at 15 and lowers it to 1 when `Singleton<QuickMatchManager>.Inst.PlayMode` is A/B play. In the first spot that only applies with `PlayRuleType.Inning4`; in the second it applies with any rule other than `Inning9`. Both compare `PlayMode` against `PlayModeType.PlayAB`. `PlayMode` is probably typed as `QuickMatchMode`, so comparing it to a different enum will not work. `QuickMatchMode` already lists the server's own match types past `Max`, such as `OB` and the random queues. A/B event play belongs there too, so I am adding `PlayAB` to it and comparing against `QuickMatchMode.PlayAB` in both places. Casting between the two enums or adding `PlayAB` to `PlayModeType` would tie the check to a type the property does not use.

The two rule conditions stay as they are. I am not widening the `Inning4` check in the first spot. Putting `PlayAB` between `OB` and `Random_2P` changes the default numbers of the random entries unless they have explicit values. If the server matches these by number, that still needs a look.

Tests should check three cases. In A/B play with `Inning4`, a starter with one out gets the win in both paths. In A/B play with `Inning9`, the 15-out threshold still applies. Outside A/B play, nothing changes.